Three scrolling and animation glitches need fixing. The stage-start logo never settles at its second resting phase: its phase counter keeps advancing and wraps around. In one branch of the sea update, the scroll offset drifts without bound instead of wrapping. The first rect entry of the plane is never shifted with the rest, so it lags behind. All three should behave consistently.

In grm, the phase byte at offset 28 keeps incrementing unless it equals 60 or 1250. A byte can never hold 1250, so the second stop never triggers. The phase runs past 125 and wraps around. The doc comment repeats the same impossible value. The fix is to use 125 in both the condition and the comment, since 125 fits in a byte and is probably the intended resting phase. In the sea update's else branch, the float at index 2 decreases by x_speed * 0.1f. The wrap check, though, tests for values above 1 and subtracts 1. That check mirrors the other direction and does nothing when the offset is falling, so the offset probably goes increasingly negative. Checking for values below -1 and adding 1.0f keeps it bounded. A test could run many frames and assert the offset stays within that range.

For the plane, the loop over the ten rect entries starts at rect_index 1, and a comment notes that entry 0 is never shifted. That leaves the first rect fixed while the others and the position at +212 move. Starting at 0 moves all ten entries together and drops the comment. A test should check that every entry, including index 0, advances by x_speed.